The soul exchange popup no longer fits the reworked exchange request and reward item types, which now carry ids, counts and reward types as signed ints. The popup still casts its soul count, the essence count and the target item id to uint, and builds its compound reward with a uint reward type. It should pass these values as ints, so that it builds and sends the same exchange and shows the same reward as before.

Right now the compound path sends item 2599 with `(uint)this.destSoulCount` and type EXCH_TYPE_EQUIP_COMPOUND. The essence path sends `(uint)count` and `(uint)this.destItemID`. The reward popup after a compound builds a `REWARD_ITEM` from `(uint)REWARD_TYPE.REWARD_TYPE_ITEM`, 2599 and `(uint)this.destSoulCount`. Elsewhere `REWARD_ITEM` is now built straight from three ints, as in the task row's reward slots. The setters on `CGExchangeAction` are probably being moved to int in the same way. If so, every uint cast here becomes an error or a pointless round trip. I could keep uint in this class and convert back at each call, but that leaves two representations of the same count. Passing the ints straight through is simpler, and so is casting the enum to int. I still need to confirm that `destSoulCount`, `count` and `destItemID` really are ints and that the setter signatures now accept int.

The values themselves stay the same. The one behavioural edge is a negative count. Under the uint cast it would have wrapped to a huge number; now it goes out as a negative int. The existing comment already relies on the count being refreshed before the button is pressed, so I won't add a guard here. A test should check that the compound request carries id 2599, the current `destSoulCount` and the compound type. It should check that the essence request carries the passed count and `destItemID` with the essence type. It should also check that the shown reward has the item type, id 2599 and that count.